Across the dialog helpers in StarChef, dialogs are fetched and loaded by bare numeric ids. Examples are 15098 for the community event dialog, 15069 for the Facebook native ad dialog and 15018 for the recipe cook scene. The same numbers are copied into many files, so a reader cannot tell which dialog a call means. A typo would quietly fetch the wrong dialog or none. I want every lookup and load to name its dialog in a readable, checked way. Each call must still resolve to exactly the same dialog as it does today.

Every helper here follows the same pattern. It asks `SceneHandler.Instance().GetDialogScene` for a dialog by integer id. All community event helpers here use the generic form with 15098. If the result is non-null and `gameObject.IsVisible()`, the helper forwards a call such as `SetupCommunityEventPersonalGoalCompleteTutorial` or `EnableCounterButton`. The native ad path and the recipe path use the non-generic form with a cast (15069 and 15018). When the dialog is missing, they fall back to `SCDialogManager.Instance.LoadDialogFor<T>(id, depth)` with depths 90 and 45, then call `SetupAndShowDialog`. The id is the only thing tying a call site to a dialog, and it is a bare literal.

The problem is not a runtime fault. The same literal is repeated in many places. 15098 appears seven times in this file alone and again in the user interface scene. Other files carry 15017, 15015, 28006, 5202, 28000 and 40103. Some comments elsewhere even explain the number ("Uses the same id, 15098, as ShowCommunityEventDialog"), which shows how opaque the literals are. A wrong digit would still compile. The lookup would return null, the helper would do nothing, or the loader would bring up another dialog. Nothing would point at the mistake.

I plan to route every id through named members of a `SceneHandler.SceneType` enumeration: CommunityEventDialog, FBNativeAdDialog, RecipeCookScene, IngredientsScene, StaffsScene, SettingsScene, OrderViewScene, InAppPurchaseScene and RecommendedMusicPopupScene. The member names match the dialog classes, so each call reads as what it loads. One option the code suggests is a per-class const int, or a static lookup keyed by the generic type parameter. I prefer an enum owned by `SceneHandler`. That keeps every id in one list. It also makes a mistyped name a compile error, and it lets the loader and the getter share one type. `GetDialogScene` (generic and non-generic) and `LoadDialogFor` then need to accept the enum. I still need to check whether they get overloads that cast to the underlying integer or have their parameter type changed outright. That choice decides whether any remaining integer callers keep compiling.

The key edge case is that each member's underlying value must equal the old literal exactly. The lookup probably keys prefabs or registered scenes by those numbers. A renumbered enum would break every dialog silently, in the same way the literals could. I will give each member an explicit value rather than rely on implicit ordering. Behaviour should not move otherwise. The generic calls still return null for a missing dialog. The direct casts, like the one for `RecommendedMusicPopupScene`, still throw on a type mismatch. Depths, positions and setup order stay as they are. That includes the native ad path calling `SetupWithNativeAd` after `SetupAndShowDialog`, and the recipe path tracking `eCoreLoop` only on first load.

This cannot be a single-file edit. Every caller has to move together: the user interface scene, the ingredients and staffs helpers, settings, order view, in-app purchase and the tutorial step handlers. Comments that quote raw numbers, such as "Dialog 15017" and "dialog 40103", could be reworded to the member names. I also need to search the project for any remaining literal ids passed to these methods, so none are left behind.

A test should pin the numeric value of each enum member to the previous literal. That is 15098, 15069, 15018, 15017, 15015, 28006, 5202, 28000 and 40103. Beyond that, a smoke check should confirm that the community event helpers, the native ad loader and the recipe cook loader still find, load and show the same dialogs as before.